The component-copying helpers use terse, unclear local names: `gc` for each component on the copied object and `res` for the cloned result. They should be renamed to descriptive names so the stripping loop and the reparenting step read clearly for future maintainers, with no change in behavior.

Right now the copy helper instantiates `source`, loops over `copied.GetComponents<Component>()` with a variable called `gc`, and destroys every entry whose type isn't `COMPONENT` and that isn't a `Transform`. Afterwards it returns `copied.GetComponent<COMPONENT>()`. Further down, the loop that builds numbered nodes calls `CopyComponentToNew<COMPONENT>` with an out variable named `res` and sets its parent to `parentTarget.transform`. Neither name says what it holds. `gc` looks like an abbreviation for something else, and `res` hides that the value is a clone.

I'm renaming `gc` to `component` and `res` to `clone`. Both are locals, so nothing outside the method depends on them. The comments about deferred `Destroy` and about the clone being a sibling of the numbered node stay as they are. The type check, the `Transform` exclusion and the parent assignment must stay exactly the same. Existing behavior tests should still pass unchanged, and no new test is needed.